The scene dump in the Host debug output does not tell me enough about animation. For each listed object it prints only the animator's state, or "-", so I can't tell a stopped animator from a playing one or see how fast it runs. The torch object is also never listed. I want the dump to show whether each object's animation is playing or stopped, and at what speed, and to include the torch.

Right now the dump loops over a fixed list of names: the two hero tags, the two flag clones, "PhysicsTest", "Player" and "Camera". For each object it finds, it prints the name, position, the `state` of the first child `Animator` (or "-"), the sorting layer and the parent. A disabled animator and an enabled one with a null state both fall into that one expression, so "-" can mean either "no animator" or "has an animator but no state". Speed is never shown. That is the detail I need when chasing a torch or flag that looks frozen or too fast. I'm adding "Torch" to the name list. Because the list no longer holds only heroes, I'm renaming the loop variable to something neutral.

I'm pulling the animator into a local rather than calling `GetComponentInChildren` several times inline. Then I build the label in three cases. A missing animator keeps "-". A disabled one prints "stopped". An enabled one prints its state, falling back to "playing" when state is null, plus `speed` to two decimals. A check should confirm the torch line appears when a Torch exists and that a disabled animator prints "stopped". The other fields should print the same way they do now.